The "scroll" command in the game's scripted-command handler is hard to read and maintain. It checks the ScrollRect type twice, casts it again, and parses the position argument in three separate places. Press and Field also each repeat the same expression for choosing the target script from a dotted name. I want this cleaned up with no change in behaviour, so that later fixes to scroll handling or name resolution only need to be made once.

Today "scroll" takes the object named by words[1] and tests `view is ScrollRect scrollRect && scrollRect.horizontal`. If that fails it tests `view is ScrollRect` again and casts explicitly for the vertical case. Otherwise it casts to Slider. Each of the three branches calls Number(words[2]) on its own. The result is correct, but the type test and the parse are repeated. I will parse the position once, before branching, then do a single ScrollRect pattern match with an inner test on `horizontal`, and keep the Slider cast in the else branch.

Parsing first moves the point where a bad number fails: it now happens before the type check instead of inside a branch. Every path parsed words[2] anyway, so whatever Number does with bad input (probably throws) still happens, just slightly earlier. If the view is neither a ScrollRect nor a Slider, the cast still throws as it does now. The changeHandlers lookup that follows is left as it is.

Press and Field both compute `parts.Length > 1 ? Scene.scripts[parts[0]] : manager`. I will move that into one private helper that both call, so the Class.Name resolution rule sits in one place. Behaviour should be identical, including the exception when an unknown class name misses Scene.scripts. Tests should check that scrolling a horizontal ScrollRect sets horizontalNormalizedPosition, a vertical one sets verticalNormalizedPosition, and a Slider sets normalizedValue. They should also check that dotted and undotted names still resolve to the scene script and to manager respectively.